The style editor misreads hex colours that include alpha. In this editor's notation alpha comes first (#AARRGGBB and #ARGB), but such values are not handled that way, so the opacity shown and the colour applied come out wrong. Also, after a padding is set to 0, its dropdown should still show 0 as the selected choice.

When a minion's css holds colour "#800000ff" and background-color "#f00f", the style panel has to split off the leading alpha byte or nibble. The first is 0x80 alpha on pure blue, the second is a fully opaque blue. The current parser probably handles eight- and four-digit hex only in the RRGGBBAA order, or not at all. So the background opacity select does not land on the option with value "1" (text "100"). Picking the rgb(255, 0, 0) swatch for the text colour then loses the half alpha, when it should write rgba(255, 0, 0, 0.5). The parser must read the first hex digit pair, or the first digit, as alpha. It must also express 0x80 as the 0.5 the test expects, so alpha is probably rounded to the select's steps. Three- and six-digit forms must keep working.

For padding, choosing 0 correctly drops padding-top from the style. But when the panel reads the value back from the style, it probably finds nothing, so no option is marked selected. A missing padding should map to the 0 option. The tests should pin the selected options and the exact rgba text.